The test play scene registers the player listener by reaching the Java bridge container through the MonoBehaviour-based singleton. Other callers now reach it through the plain singleton, so this scene should do the same. It should also drop a using directive it no longer needs.

TestPlay currently sets up videoCallbackListenerProxy and calls SetMGPlayerListener on the MGPlayer Java class. It gets to that class via IxvoRa.Class.SingletonSuperMono<JavaObjectContainer>.Instance. Elsewhere, code such as ChangeHandle reaches JavaObjectContainer through IxvoRa.Class.Singleton<JavaObjectContainer> instead. If this scene keeps the SingletonSuperMono path, it probably ends up with a second container instance, or it fails to compile once the container stops being usable that way. I am switching this call to Singleton<JavaObjectContainer> to match. I am not adding a local wrapper, because the other callers call the singleton inline.

The MGPStatistics.Utility using appears to be unused here, so I am removing it. I still need to confirm that nothing else in the file relies on it. The listener proxy setup and the LogError call stay as they are. A quick test should check that the scene still compiles and that SetMGPlayerListener receives the proxy through the plain singleton's MGPlayer.